Two things go wrong in the WPF app's lifecycle handling. First, when the app exits, hosted services are not reliably given their up-to-10-second stop window, and the cleanup after it, like disposing the host, may never run before the process ends. Second, when the dispatcher reports an unhandled exception, WPF probably never sees it as handled. The app should always stop cleanly, and a crash should be reported, shown to the user, and followed by exit code -1.

Right now `OnExit` is `async void` and awaits `_host.StopAsync(TimeSpan.FromSeconds(10))`. WPF treats `OnExit` as a plain void call, so the base shutdown goes on as soon as the first await yields. The process can end before `StopAsync` finishes, and before `_host.Dispose()` and the handler unsubscription run. I'll make `OnExit` synchronous and block on `StopAsync(...).GetAwaiter().GetResult()`. Blocking on the UI thread is not ideal. But a hang is still limited by the 10-second timeout, and this is one way to get everything after the wait to run. I have to check that nothing awaited inside hosted service `StopAsync` needs to resume on the dispatcher, because that would deadlock during the wait.

In `HandleDispatcherUnhandledExceptionAsync`, `e.Handled = true` comes only after awaiting `TryReportCrashAsync`. WPF probably reads the flag as soon as the handler returns at that first await, so it never sees it as set. I'll set `Handled` before the await and leave the rest as it is: report, message box, `Shutdown(-1)`.

Tests should check that host disposal happens after stop completes, and that the dispatcher exception counts as handled even when crash reporting is slow.